When a wrecking ball hits two things in quick succession, the first hit's debris is thrown at the wrong place. It spawns where the second hit landed, and the wrong object gets hidden. Each smashed building, tree or prop should hide itself and throw its own full set of pieces from its own spot, even when hits overlap. The tests should also check this.

The WreckingBall and WreckingBall2 coroutines (Pause, PauseBuilding, PauseBuilding2, PauseBuilding3) freeze time with a realtime wait, then hide colObj's renderer and instantiate 10 or 25 pieces at colPos.position. colObj and colPos are fields that every collision overwrites. So a second hit during the freeze redirects the first coroutine: it hides the new object and spawns its pieces at the new position, and the first object stays visible with no debris near it. I can capture colObj into a local at the start of each coroutine and spawn at hitObj.transform.position. I won't add a queue or pass the target as a parameter, since capturing is the smallest change and every call site stays as it is. Using the captured object's transform means colPos is no longer read in these coroutines. Whether colPos is still needed elsewhere needs a look. The PauseBuilding3 bodies need the same treatment.

In the tests, Pieces() currently counts every BreakPiece in the scene. That can't tell whether both hits threw debris at the right places. I'll give it an optional object name and count only pieces within 3 units of that object. The building test then hits Building2 and Building3 in one step and expects 25 near each. Job17 hits Building4 and Tree with wreckingball2 and expects 10 near each, checked against "Tree1". I'm assuming that name is what Find resolves; I should verify it.